The comment above the HUD intro animation is badly wrapped. One line runs far past the others and a lone "0." trails on its own line. Its wording also blurs how the layout offset relates to the slide-in. Reflow and clarify it so the file reads cleanly. Behaviour must not change.

In the update block, _introT advances by dt / 0.9f. A cubic ease-out, 1 - (1 - clamp01(_introT))^3, drives _rootGroup.alpha. It also lerps the minimap's x from 200 to -172 at y -226, and HudLayout.Offset("chart") is added on top. The comment says the chart slides "to its place plus the player's layout offset". That can read as if the offset is part of the lerp target. In the code the offset is a separate addition applied after the lerp, so the wording should say the chart slides in from the right and then the offset is added. The comment also has one overlong line and a stranded "0." at the end, which looks broken.

This is a comment-only edit. I keep the facts it already states: 0.9 s, runs while _introT is between 0 and 1, BindLocal resets it to 0. I rewrap it to the width the surrounding lines use. Since no code changes, a compile is enough and no test is needed.